When attachment information is not required (bFJXXBT is false), the quote code tries to clear the matching extension slots on the model: KZSZ01-style numeric slots, and KZZF, KZRQ and KZWB text/date slots. It looks each slot up by name and sets it. The model exposes these slots under other public names (ExtendNumber01 and so on). The lookup therefore comes back empty, and clearing a configured slot throws a null-reference error instead of resetting it. The slots should be reset to zero or an empty string for every data type, so saving such a quote works again.

The loop walks the attachment settings rows. For each SJLX type (A numeric, B, C and D text-like) it builds a slot name such as "KZSZ" plus a two-digit index. It skips any name that does not appear in that row's DYZD field. When bFJXXBT is false, it calls GetProperty on that name and then SetValue on the result. The existing comment admits the catch: the model must have a property with exactly that name, or GetProperty returns null. According to the task, the model's public properties are named ExtendNumber01 and similar, not KZSZ01. So GetProperty yields null and the SetValue call throws as soon as a configured slot is reached.

The names the code builds do line up with the model's private fields. Each one is "_" followed by the KZ-style name, sitting behind an ExtendNumber-style property. I'll switch every lookup to GetField with a leading underscore, using BindingFlags.NonPublic | BindingFlags.Instance. That needs a using for System.Reflection. The other route would be a mapping table from KZSZ01 to ExtendNumber01 and the like, but that adds a second place to keep in sync for every slot family. I'd have to confirm the exact property names for the text and date families too. The underscore-prefixed field name follows directly from the name the code already builds, so it is the smaller and more uniform change. I'll rewrite the comment to say the fields behind the properties are what get set.

Type matters as much with fields as it did with the old property calls. FieldInfo.SetValue widens primitive numbers much the way the compiler does. Passing the int literal 0 into a double field is widened to 0.0 rather than throwing an ArgumentException. For the numeric family I'll pass 0d, on the expectation that _KZSZxx is a double; I should check the model's field declarations to make sure, and if it is decimal this needs 0m instead. The text and date families get "". That assumes _KZRQxx is a string and not a DateTime, which also needs a look. Writing the field directly skips any logic inside the property setter. Probably the setters are plain assignments, but I should check that nothing, such as change tracking, depends on them.

Any slot name that has no matching field will still produce null and throw, just as before. I'm not adding a null guard, because a silent skip would hide a misconfigured DYZD entry. The bFJXXBT true path and the DYZD filtering stay as they are.

A test should build a model with each slot family populated and a settings table whose rows cover types A to D, with DYZD naming specific indices, and bFJXXBT false. It should then assert that only those slots read back as 0 or an empty string through their public properties, that the other slots keep their values, and that nothing throws.